The summary on ClassGeometry.Rows does not explain why Трапеция and Ромб each have only one row while other figures have several kinds. A maintainer could add kinds for them that the solver never tells apart. The comment should state why.

The summary on Rows explains the layout of each entry: Фигура, Вид, Что известно, Исходные данные, Результаты. It says the first three strings are what MainForm.5.vb's cmdResultGeo_Click compares, in the order ClassSearch selects kinds by index. It does not explain why some figures have a single row. As I read cmdResultGeo_Click, it handles Трапеция and Ромб without checking the Вид string, so one row per figure is enough. That should be checked against the handler before I write it down. Adding more kinds for those figures would only shift the indices ClassSearch relies on, and the solver would still never tell them apart.

The fix is one clause in the existing summary saying that the handler solves these two figures whatever their kind, so each has one row. I am not touching the table or the handler, because nothing about how they behave needs to change. Since only the comment changes, nothing runs differently and there is nothing for a test to check. If a trapezoid or rhombus kind is ever added later, the comment and the handler will need to be revisited together.